The mod reads almost everything from the game through a reflection helper whose class and method names are a single letter or two, such as R and R.T. Call sites like R.Get(R.T("SpectateCamera"), "instance") cannot be read without jumping to the helper's definition, which slows review and makes mistakes easy in code that is full of reflective lookups. I want the helper and its lookup method to have descriptive names, used the same way everywhere in the mod. Nothing the player sees should change: the same fields are read, with the same fallbacks and logging.

Every game-side lookup in this file goes through the short-named helper. Types come from R.T by name: "PlayerAvatar", "Enemy", "SpectateCamera", "PhysGrabber", "EnemyHealth", "EnemyParent", "HurtCollider", "EnemyRigidbody", and the Photon network type, tried as "Photon.Pun.PhotonNetwork" and then as plain "PhotonNetwork". Members are read with R.Get, liveness is checked with R.Alive, numbers are read with R.Float across lists of candidate names, and one-time diagnostic dumps go through R.Dump. Nothing here is broken. The problem is naming: R and T say nothing, and lines like the spectator branch, where R.Get and R.Alive chain over several lines, are hard to follow.

I will rename the class to ReflectionUtil and T to GetTypeByName. I keep Get, Alive, Float and Dump as they are, because those names already say what they do. A new class alongside the old one, or R kept as a forwarding alias, would leave two spellings in the codebase and defeat the point. A full rewrite to typed accessors is a far bigger change than this task asks for. So this is a mechanical rename at every call site. The argument lists, the fallback name orders (for example "healthCurrent", "currentHealth", "healthCur" and the rest in the health read, or "playerDamage" through "damage" in ReadEnemyAttack), and the ?? chain in IsHostNow all stay exactly as they are. Where the namespaced Photon lookup fails, the bare name is still tried.

The places to get right are the ones where the helper's result feeds a condition. In the deaf-mode scan, a monster is skipped only when Spawned is a bool equal to false. The "dead" check in the tick loop uses a pattern match on bool. IsHostNow treats anything but a bool as being the host. The spectator grab path reads "grabbed" twice, casting the second read, and falls back to the local value when playerGrabbing is not an IEnumerable. All of these keep their shape. Only the qualifier in front of each call changes, so the null, NaN and non-bool handling stays the same as long as the renamed methods behave as the old ones did.

The helper's own definition has to be renamed too. The menu deaths code, the death-head and heal code, and the spectator HUD also call R.T, R.Get, R.Alive, R.Float and R.Dump, and they all need the same treatment in the same change. I still need to search the whole project for any remaining "R." qualifier, including uses in string interpolation or logs, and for any local variable or parameter named R that a blind replace could hit. Any other class that defines a member named GetTypeByName could also make the new call sites ambiguous, so that needs a look as well.

If any R.T call survives anywhere, the build fails, which makes the compiler the first check. Beyond that, behaviour has to be confirmed as unchanged. I will compare the old and new helper bodies side by side, and check that member resolution order and the caching of type lookups are unchanged, if the helper caches them.

A test should pin down the results the callers depend on. GetTypeByName returns null for an unknown name, so the "Enemy" warning and the retry in InstallEnemyHooks still happen. Get returns null on a null target. Alive is false for a destroyed Unity object. Float returns NaN when no candidate member exists, so the cur/max swap in the health read still works. In game, the heart HUD, the enemy health view, spectating and the host check should work as they did before.